The enemy HP and trance gauge display code reads several values through members whose names are unclear. These include the gauge image's alpha, the overheat turn number, whether a gauge bar is initialized, and the bar's maximum. Reading or changing this code means guessing what each member holds. I want these members to have plain, descriptive names, both where they are defined and everywhere they are used, so the display logic reads clearly. Behaviour must not change: HP and trance gauges should update, hide and show exactly as they do today.

The class reads a handful of values from its gauge helpers through members with unclear names. The trance effect copies its alpha from `m_trancegauge_grp.bar_img.ࡾ.a`. The overheat turn count is read as `ohturn_num.ࣀ` in three places: the no-change early return in `setTrance`, the forced re-set after the range changes, and the check that shows the overheat text only while the count is above 0. Both `_updateHpBar` and `_updateTranceBar` return early when `bar.ࢣ == false`, and `_updateHpBar` takes its range from `bar.iwc`. From how each is used, these are in turn the image colour, the displayed number, an "initialized" flag and the bar maximum.

Nothing is broken at runtime. The trouble is that the names hide what the code does. Anyone checking, for example, why the HP bar refuses to update has to work out that `ࢣ` is an initialization guard and that `iwc` is the range upper bound used in the `barMax <= 0L` bail-out.

I could add readable wrapper properties next to the existing members and call those from here. That would leave two names for the same thing, and the unclear ones would keep spreading to other callers. I would rather rename the members at their definitions and update every use, so the readable names are the only ones. Here they become `color`, `num`, `initialized` and `max`. `bar_img` is probably a standard image component, in which case `color` is its normal colour property; I still need to confirm that against its declared type.

Every comparison and bound has to stay exactly as it is. The no-change check still compares state, trance and the turn number. The overheat text still appears only when the turn number is greater than 0. Both bars still return early when not initialized, and the HP bar still skips updating when the maximum is zero or negative. The renames also touch the types that declare these members: the bar type that also provides `setRange`, and the number display that provides `setEnabledSprite`. Any other classes that read these members probably need updating too, so I still need to search the project for remaining references.

Since this is meant to change nothing, a test should hold current behaviour fixed. Calling `setTrance` twice with identical values and no force should do nothing the second time. Changing the maximum should still push the bar through the forced path. An uninitialized bar should leave the gauge untouched. The trance effect's alpha should follow the bar image's alpha. The overheat text should be hidden at a turn count of 0 and shown above it.